In View Order, the order list's columns don't line up with their headings. The "Staff" heading sits over the customer/table value, and "Table # / Takeaway #" sits over the staff name. Staff looking up an order can misread who served it or which table it belongs to. Each value should appear under its correct heading.

The View Order search fills dg_Search with orderDTO objects. The class comment says its first five properties are the columns the search grids show. Today those properties are declared in the order: order, t_customerProperty, t_staffStringProperty, date, total. The labels above the grid, lbl2_customer_Search and lbl3_customer_Search, read "Staff" and then "Table # / Takeaway #". The grid probably builds its columns from the property order, so customer lands under Staff and staff under Table.

I could rename the labels or set column DisplayIndex in the form. But the DTO is meant to define the column order, so I'll move t_customerProperty after t_staffStringProperty and update the class comment to say order, staff, customer, date, total. Other order searches also read orderDTO. I still need to check that their headings expect staff second, or they will now be swapped instead.

The test should create an order on a uniquely named table and log in, which probably records the staff as Admin. It should then open View Order and assert both heading texts. Finally it should pick that order's row and check that the first three visible cells are the id, "Admin" and the table. Looking only at visible cells keeps hidden columns out of the comparison.